The controller free-cursor test (B8) builds its own cursor manager by hand. It makes a canvas and a non-raycast cursor image, and writes a private field through reflection. That duplicates setup the rest of the suite should share, can leave two cursor managers alive, and stops matching how the game gets its cursor manager. The test should use the shared cursor manager and keep only the steps it needs.

Right now B8 calls Make<CursorManager> with a lambda that creates a "CursorCanvas", adds a "Cursor" image with raycastTarget off, and injects a CursorSprite into "_cursor" via Set. If the shared setup (probably TouchableScene or the test base, which are changing alongside) now provides a cursor manager, this extra one competes with CursorManager.Instance. It also hard-codes a private field name. So I take CursorManager.Instance instead, and I read it after TouchableScene runs in case that call is what creates it. I still need to check that Instance is non-null in this fixture. If it is null, EnableControllerFreeCursor would throw and hide the real behaviour.

I also drop the Confirm release and its two extra frames. The UsingController assertion already holds after the press, so releasing looks unnecessary. One edge case to check: Confirm stays held while Interact is pressed, so I should confirm that doesn't change how the touchable sees the press. Two single-frame steps become one Frames(2), which should be equivalent. The test still has to pin the tap, click, drag and end counts after the horizontal-axis drag.